A transient generic provider resolved from a scope should create its objects using that scope's services, so scoped dependencies are the same instances the scope itself hands out. There is no test holding this in place, so a regression could reach users unnoticed.

Only a test is added, so the task is to pin down existing behaviour of AddTransientGenericProvider rather than fix code. When IGenericProvider<Greeting> is registered as transient and resolved from a scope, its Create() should build Greeting from the scope's service provider. If it captured the root provider instead, then with validateScopes: true resolving the scoped IGreeter would throw. That would leak scoped services past their scope. I have not checked the implementation of the provider here; it still needs a look to confirm it injects the resolving IServiceProvider.

The test builds the root with scope validation on, so any resolution of the scoped IGreeter from the root fails loudly. It then creates one scope, calls Create() through the scoped provider, and asserts with Assert.Same that greeting.Greeter is the very IGreeter that the scope returns. Checking identity, not just type, is what proves the scope was used. Nothing else in the file needs to change.